Reading the local SVN revision through LocalSvnRevision also queries the online repository, even though only the local number is ever shown. That means a network round-trip and possible slowness or failure offline. Reading the local revision should only look at the local working copy.

LocalSvnRevision currently calls GetSvnCommitVersion() with no argument. Its doc comment says that means onlyLocal is false, so the online revision gets queried as well, and then everything except LocalRepositoryRevision is thrown away. Nearby documentation for the combined property notes that XML mode without the version file contacts the server, so this getter probably pays that cost too. That is wasteful. It may also fail or hang when the server is unreachable, all for data nobody displays. GetSvnCommitVersion already takes onlyLocal, so I'll pass true and avoid writing a separate local-only helper.

I'll update the doc comment to match. The combined local-online property stays as it is, because it really needs both values.

I still need to check how GetSvnCommitVersion fills LocalRepositoryRevision when onlyLocal is true, and make sure it populates the local value in every mode. A test should confirm that LocalSvnRevision returns the same local number without any online query being made.